Calling getProcessingTime on a simulation before any run has begun currently fails, with a NullReferenceException in one engine and a call into unloaded code in the other. The same happens in the second engine after a finish or termination has freed the library. Callers that poll status at any time need a plain "not started" answer instead, without crashes.

In the managed engine, getProcessingTime dereferences processGroup without checking it, so asking before any run throws a NullReferenceException. The existing comment already admits this. The native-library engine calls fpProtGetToday through a delegate even when FRunning is false. Its doc comment warns that once a finish has freed the library, that delegate calls into unloaded code. The better contract is to return NOTSTARTED whenever there is nothing to query: processGroup is null, or FDLLHandle is IntPtr.Zero. I would rather guard in getProcessingTime itself than make callers check Running first, because polling loops call it freely. I also update both comments so they describe the new behaviour rather than the crash.

The test should pin the pre-run case: a fresh sim returns NOTSTARTED. It should also check that after a finished run the result is not STARTED. For that I move the `today` declaration to the top of the test so both checks can use it. After a finished run I only assert "not STARTED", not NOTSTARTED. That is probably because the managed engine keeps processGroup after finishing and may report FINISHED.